Text boxes in the exported Word document end up holding an empty alternative-format chunk even when no hidden content was ever attached. Word then flags the file with a warning when it is opened. An empty chunk should be left out of the text box, and a chunk with content should still be written.

The constructor always creates `_altChunk` as a new, empty `AltChunk`, and the comment there says this is on purpose: the serialize branch should see a non-null object by default. In the serialize method, whenever the table branch is not taken, the `else if (_altChunk != null)` check is therefore always true, so `textBoxContent` gets an `AltChunk` with no relationship id. An alt chunk without an id points at nothing, and the comment already notes that alt chunks inside textareas trigger a warning in Word.

I'm keeping the eager construction, because other code probably sets `Id` on the existing object rather than assigning a new one. I'll tighten the branch to also require `_altChunk.Id` to be non-null and `HasValue` before appending, and reword the constructor comment to match. Tests should check that a text box with an untouched `_altChunk` has no alt chunk child, and that once an id is set the chunk is still appended.